Adding a composite or list layout to a partition's collection can fail partway and leave the collection half-updated. If one of the layout's types already belongs to a partition, the types checked before it have already been bound to this partition. If the composite value is a duplicate, every type is already bound. For list layouts, a duplicate listlet number leaves the header entry stored. A rejected add should change nothing: no type gets a partition and no map gains an entry, so callers can recover from the exception.

Right now the add for composite layouts checks and binds in a single loop. Each IshType is tested for an existing Partition and then set to this.partition. An exception on a later type leaves the earlier ones bound. After that loop, compositeLayouts.Add throws on a duplicate CompositeType.Value, and by then every type points at this partition. The list-layout add has the same loop. It then calls headerListLayouts.Add before listletListLayouts.Add, so a duplicate listlet number leaves the header map and the listlet map out of step. The comments say all of this outright.

I want validation to finish before any side effect happens. First I loop over IshTypes only to reject a type that already has a partition. Then I check the keys with ContainsKey: the composite value for composite layouts, and for list layouts the header value plus the listlet value when ListletType is not null. Only after that do I bind the types and insert. I could instead catch the exception and undo the work, resetting partitions and removing the header entry. That is harder to get right, and it would have to tell apart types that were unbound before the call. Checking first is simpler. A layout with no listlet type still has only its header checked. Duplicate keys now throw ArgumentException from the ContainsKey check, the same exception type Dictionary.Add throws, which is probably fine. The stale comments describing the partial state need rewriting. The matching collection in the PackUnpack code has the same pattern and gets the same fix.

Tests should add a layout whose second type is already owned and assert the first type's Partition stays null. They should add a duplicate composite value and assert that no type is bound. For list layouts, a fresh header with a duplicate listlet should leave the header map without the new entry.